The ending-sequence script uses a boolean field named just `Is` to stop the fade to black from being started again on later frames. That name says nothing, so anyone reading the camera and fade logic has to work out its meaning. It should have a name that states its purpose.

In BadEnd, Update lerps the camera between points and keeps it at z = -10. Once CurrentPointIndex equals points.Length and the flag is false, it starts a DOFade on BlackImage to 1 over 1 second, whose OnComplete starts the End coroutine, and then sets the flag. The summary comment already explains that the flag makes sure the fade starts only once while Update keeps running. The field name, `Is`, does not. Renaming it to IsFadeStarted makes the name match that comment. I am making this change together with clearer names elsewhere, such as PauseTimerMusicC and currentEvent in Timer.

This is a rename only. The condition, the order of operations and the initial false value stay the same. The field is private and has no serialization attribute, so renaming it should not affect any saved scene data. I still need to check that nothing else in the project refers to `Is`. There is no new behaviour to test. The fade should still fire exactly once when the last point is reached, and End should still run after the fade completes.